When I'm inside my city and start a challenge that targets the city's own tile, such as the main city's general challenge, the army chooser shows the army as path-blocked. The march can't be sent. Route finding should keep working when the world map isn't loaded, so the army is offered normally, sets out, and the challenge advances.

Right now `FindPath` returns an empty list whenever `TileMap` is null, which is the case outside the world scene, for example in a city. `PathComplete` likewise returns false when `TileMap` is null. So any route asked for from the city view counts as incomplete, and the chooser marks the army as blocked. I could just treat a null tile map as "always reachable", but that would hide genuinely unreachable targets. Instead I'll compute the path from the map data. I'll work out `isTrade` first, then call `PathManager.CalculatePath` with it, the way the tile map would, and convert each node to its center. If that gives more than one point, I'll replace the last point with `to` so the route ends exactly on the target tile instead of on a node center.

When from and to fall in the same node, the path is too short. In that case I'll return the direct pair `from`, `to` if `MapData` is present and both tiles report the same area from `GetAreaAt`, and an empty list otherwise. That covers the city's-own-tile case. `PathComplete` then no longer needs the tile map at all: a path is complete when it has at least two points and its last one equals the target. I should probably check that `RequestPathClosest` results still meet that rule. A test should open the general challenge from the city, confirm the chooser shows no PathBlock, send the army, and see the challenge index advance by one.